The "spend X yuan, get Y pieces" promotion gives the wrong gifts. Order totals ignore line quantities, step gifts are not floored per whole step, and max_piece does not cap them. Matching lines also drop out of the order after one call. The tests should pin the corrected results.

Today the tier path sums only `s_price` per line, not price times `nums`. The step branch casts to int only after multiplying `(accordPrice - minPirce) / Increasing_Pirce` by `Increasing_piece`, and it has no `max_piece` cap. The matching loop also calls `OrderSubList.Remove`, so the lines are gone for any later call on the same domain. The fix in the domain multiplies price by `nums`, floors the steps before multiplying, clamps `Freq` to `max_piece`, and stops removing lines. The tests for `XYuanYPiece` have to follow that.

The step case passes 0 as the last argument, which the test comments suggest is `max_piece`. Because the new clamp compares `Freq > max_piece` directly, a cap of 0 would cut the result to 0 rather than mean "no limit". So I raise it to 5, above the expected 1 + 3 = 4, to keep that case testing stepping and not the cap. A case where the cap actually bites still needs a look. I also assert that `GetDiscountProduct()` reports `nums` of 1 for the 200 threshold. That probably pins the gift count seen through a second entry point. Whether it also covers lines no longer being removed still needs checking.